Importing a CSV into a load that already has readings for part of the same period misbehaves. Cancelling the dialog that asks which series to keep still imports the file. The conflict dialog lists nearly every row of the file, not just the readings that overlap the stored period. With the header option ticked, the first real reading is dropped. I want an overlapping import to list only the overlapping readings, and to bring in every data row exactly once when the user picks a series. Cancel should import nothing, and a file with no overlap should import as before.

Today the import handler calls manageConflicteddata, probably only when some condition holds, and stores the result in processData. It then calls this.ImportSeries(false) unconditionally, so processData has no effect. Whatever the user does in the SeriesSelector, the file is read and handed to addtoCSVImports. The documented contract of manageConflicteddata makes this worse. It returns true only when an overlap was found and the user did not cancel, and false both for "no overlap" and for "cancelled". A caller cannot tell those two cases apart, and false carries no single meaning.

I am reversing the meaning rather than adding a second flag. False will mean exactly one thing: an overlap was found and the user cancelled the SeriesSelector. Each overlap branch gets an explicit return false after the dialog's accepted path, and the fall-through at the end returns true. The caller then reads naturally: if processData is true, import; if not, newData stays null and nothing reaches addtoCSVImports. That reuses the existing null check instead of adding another branch. The doc comment needs rewriting to match.

The rows collected into clData are wrong because the filter is createDateTime(i) >= minLoadDate || createDateTime(i) <= maxLoadDate. Whenever minLoadDate is not after maxLoadDate, every date passes one side or the other, so the whole file is offered as conflicting. It has to be && so that only readings inside the stored range are listed. This affects both overlap branches. The second branch, for the datesConflict(maxImportedDate) case, also starts its loop at 0, while the first starts at counter. Probably counter is what skips a header row, so starting at 0 would try to parse the header as a date. Both loops should start at counter.

The lost first reading comes from the header handling. When chkHeader is checked, each branch does ImportedData.Rows.RemoveAt(0) before showing the SeriesSelector. Then, probably, ImportSeries sees the same checkbox and skips the first row again, so a real reading is dropped. The simplest consistent fix is to clear chkHeader right after the header row is removed, so ImportSeries treats the table as header-free. I would rather not thread a parameter through ImportSeries, because it is also used on the no-overlap path, where the header is still present. The side effect is that the checkbox shows unticked afterwards. That seems acceptable, since the table really has no header any more, but I should check whether anything else reads chkHeader later in the same flow.

For edge cases, a file that overlaps at both ends may hit only the first branch, because of the else-if. A file with only a header row would have counter equal to the row count, so the loop does nothing. When the user cancels, the header has already been removed from ImportedData, but nothing is imported, so that does not matter. The two unused global-settings usings can go as tidy-up.

Tests should drive the real tab with its dialogs answered. An overlapping file with the header ticked, where a series is chosen, should store every data row once, including the first. The same file with Cancel should leave the stored readings unchanged. A non-overlapping file should still import. The SeriesSelector should receive only the rows whose times fall within the stored minimum and maximum.